The sensor constant fields on the settings form are editable today, but they should not be. This covers "Snímače komerční", "Snímače KKC", both "Snímače bojler" fields, and the Hsyt+/Hsyt-/Lsyt+/Lsyt- fields in both groups. Users can type into them even though these values are not meant to be changed from this form. The fields should still show their loaded values, but appear greyed out and reject input, and so should their captions. Other constants on the form, such as konstTE1, must stay editable. A test should confirm both behaviours.

The form has two parallel groups of sensor constants. The first group has konst000 and konst001 as plain TextBoxes with MaxLength 15. It also has konstTC1 to konstTC4 as MaskedTextBoxes with the mask "999999999999999". Each field has a caption label beside it: label7, label8 and label25 to label28. The second group repeats this layout with konst004, konst005, konstTC5 to konstTC8 and the labels label6, label5 and label32 down to label29. None of these controls sets Enabled, so they all default to enabled. That means the user can freely overwrite values that should only be displayed.

I want each of these fields and its caption to be disabled from the start. I will set this in InitializeComponent, on each control's own block, so the form is built in that state. Then nothing depends on a later load step remembering to switch the fields off.

I considered three other ways to do this. The first is ReadOnly on the TextBox and MaskedTextBox fields. It would block typing, but the captions would not grey out, and the fields would still get focus in the tab order. Enabled = false gives a clear visual signal and removes the fields from tab navigation. The second is disabling each group's parent container in one step. But I would have to confirm that nothing else the user must edit sits in that container, and the test explicitly checks that konstTE1 stays enabled. Setting the flag control by control is more verbose, but its effect is exact. The third is disabling the controls in code at load. That would spread the state across two places for no gain.

Some edge cases matter here. A disabled control still holds and shows its Text, so whatever code loads settings into konst000 and the others should keep working. The save path also still reads their Text, so the stored values round-trip unchanged. I still need to check whether any code elsewhere sets Enabled back to true on these controls. Examples would be a handler that reacts to device type or firmware version, or a generic loop that enables every control after a connection. If one exists, it would quietly undo this change, and I need to decide whether it should skip these fields. I should also confirm that no validation or focus logic calls Focus() on these fields or expects them to be tabbable.

The form test needs updating. Its call to Nastaveni gets one more setting argument, "VS11", appended to the existing list. I need to confirm the helper's signature accepts it, because otherwise the test will not compile.

The test should pin down three things. First, konst000 still shows "Ahoj" after load, so the value is populated despite the disabled state. Second, konst000 reports Enabled as false. Third, konstTE1, a NumericUpDown in the constants area, still reports Enabled as true, so the change does not spill over to editable constants. Checking one field from the sensor set is probably enough to catch a regression in the designer. I could extend it to a MaskedTextBox such as konstTC1 and to a field in the second group, konst004, if I want broader coverage.